The transparent text box behaves oddly at runtime. Changing its alpha or password character after the control is shown has no visible effect. Redrawing throws when the control has no parent yet. Pasting always uses plain text and ignores the clipboard format the control is configured for. All three should work.

The alpha setter only stores miAlpha and, at 255, writes ExStyle on base.CreateParams. The password character setter only stores passwordChar. Both values probably feed into CreateParams, which Windows reads only when the handle is created. So once the control is on screen, nothing changes until the handle happens to be rebuilt. I'll call RecreateHandle in both setters, guarded by IsHandleCreated. That way, setting them during initialization doesn't force an early handle. Ridisegna returns early when miAlpha is 255, but otherwise it calls this.Parent.RectangleToClient right away. Before the control is added to a container, Parent is null and this crashes, so a null Parent should also return early.

The paste handler hard-codes DataFormats.Text even though the control already carries m_ClipboardDataFormats. I'll look the format up from that field's string form instead. I still need to check that its ToString yields a name DataFormats.GetFormat recognises.

Tests should cover three things. Changing Alpha or PasswordChar on a shown control takes effect. Setting alpha below 255 on an unparented control doesn't throw. Pasting honours the configured format.